Respawning the main player bot can crash when there is no active move-to point. The respawn logic dereferences it unconditionally to check for deathmatch and to read its name. Respawn should still work in that case, falling back to the normal random respawn, so the player is not left stuck after dying.

Right now the respawn branch calls activeMoveToPoint.IfDeathMatchPoint() twice: once to pick the spawn point and once after Activate to decide whether to send the bot into the arena with MoveToImportant. The non-deathmatch path also reads activeMoveToPoint.name to pass to GetRandomMoveToPoint as the point to avoid. If activeMoveToPoint is null, probably because the player died before any point was assigned or after it was cleared, the first check throws and the bot never respawns.

I'll guard both deathmatch checks with a null test so a missing point counts as "not deathmatch", and pass string.Empty as the name to exclude. A simple null check, rather than an early return or an assigned default point, keeps the ordinary random-respawn behavior. I still need to confirm that GetRandomMoveToPoint handles an empty name by choosing from all points and that it never returns null, since respawnMoveToPoint.GetRandomPosition is called right after. A test should respawn with a null active point and check that the bot is activated at a random point with no MoveToImportant call.